The storage layer still lacks typed calls for most of the domain-user stored procedures. Admin code cannot list a domain's active users apart from those pending deletion, fetch a user together with its domain name, or mark a user for deletion, list such users, recover one or remove it. It also cannot read a user's mailbox and filebox usage, or update account settings, description, secondary user id, display name or OTP secret. Callers end up building SqlCommands by hand. These operations should be typed methods that follow the existing conventions, so account management goes through one place.

The partial class Mcsp already wraps a few domain-user procedures, and they all share one shape. Each method is marked NoInlining and SqlCommandMethod(StoredProcedure). It passes the connection, null and its arguments to SqlCommandGenerator.GenerateCommand. It then either returns Fill(command, table) or sets an optional transaction and calls ExecuteNonQuery. The generator probably builds the command by inspecting the calling method's signature, and that is why inlining has to be prevented. Parameters tagged NonCommandParameter (the connection and transaction) are skipped, and SqlParameter(n) supplies the size, with -1 for max-length text. I follow that shape exactly instead of writing commands by hand. Parameter naming and typing then stay in one mechanism.

The selects are simple. McDomainUserSelectAllEx, McDomainUserSelectById2 and McDomainUserSelectAllTobeDeleted take a Guid and fill a "McDomainUser" table. The deletion lifecycle gets three void calls: mark with the "***DEL***" prefix, recover, and delete outright. These do not take a transaction, and neither does the OTP secret update. The plain update methods (full update, description, secondary user id, display name) take an optional SqlTransaction because callers may group them with other writes.

The two usage procedures return values through output parameters, and this is where the code departs from the usual shape. I pass null placeholders for @permit and @usage in the mailbox variant and expose them as out longs. The filebox variant uses ref and sends the current values in, which probably matches how that procedure declares its parameters. This still needs a check against the procedure definitions. ExecuteNonQuery needs an open connection, unlike Fill, so these two methods open a closed connection and close it again in a finally block, leaving an already open connection alone. I read the values after execution with a direct (long) cast. If a procedure leaves an output NULL, for example for an unknown duId, the cast throws, and I should confirm that the procedures always assign both outputs.

McDomainUserUpdate has many settings. The text and HTML signatures are SqlString so that callers can pass SqlString.Null for "no signature", which is the reason for the new System.Data.SqlTypes import. The forward list is max-length, the name is sized 128 and the password 256. These sizes and the parameter order must match the stored procedure, because the generator probably maps by name and position.

The wrappers are only thin layers, so the real dependencies sit elsewhere. Every procedure named here must exist in the database scripts with parameter names matching the C# names the generator derives. The domain, access-group, user-info and referee wrappers are being extended alongside this one, so deleting a domain or a user stays consistent across all of them. Callers that currently build these commands themselves can then switch over.

Tests should run against a real schema. They should check that each method's generated parameters line up with its procedure, and that marking, listing, recovering and deleting a user behave as their summaries say, including failure when the prefixed or original account name is already taken. They should confirm that both usage methods return the stored values and leave the connection open or closed exactly as it was, and that a SqlString.Null signature is stored as NULL.